The attribute helpers in the device model files build CommunicationConfigCDIReadWriteAttribute with a bare integer literal as the third argument, for example (35, 74, 0). That literal does not say which constructor it means. Once the attribute's constructors change, these calls can stop compiling, or quietly resolve to a constructor with a different meaning. Every such call across the device model should state plainly that its third argument is a byte. The communication mapping and every other attribute must stay exactly as they are, so the model keeps building and keeps the same device behaviour.

Today each attribute-builder method returns an array of decorators. Most of those arrays include one CommunicationConfigCDIReadWriteAttribute made from three literals. In this file the first argument is always 35, the second is a per-parameter number such as 74, 85, 66, 11 or 115, and the third is 0. The other model files follow the same pattern with different first values (0x0037, 0x005E, 16, 0) and sometimes hex literals. The third value is an untyped int constant. C# lets it bind to a byte parameter through the implicit constant conversion, which is probably what the existing overload expects.

That implicit conversion is the weak point. A constant like 0 also converts to other integral types, and the literal zero converts to any enum. If the attribute's constructor set grows or changes, the compiler may report the call as ambiguous. Worse, it could pick a different constructor without any error. Which exact overloads are involved is something I still need to confirm against the attribute's definition. Either way the remedy is the same: stop relying on the compiler's guess. Writing the argument as (byte)0, or (byte)0x00 where the source uses hex, states the intended parameter type at each call site. It selects the byte form directly and keeps the value identical. The first two arguments are left alone. They are not the point of uncertainty here, and changing them would only add noise.

I considered adding named arguments instead, or a small factory helper that hides the cast. Named arguments are fragile across overloads that share parameter names. In one of the other files the existing calls use named arguments (readable:, writable:, isReadable:). Part of this work drops those names and keeps the positional values the same, so going the other way here would be inconsistent. A helper would add a new layer to hundreds of near-identical declarative arrays for no behavioural gain. The explicit cast is the smallest edit, keeps the arrays easy to scan, and reads the same in every file.

There are edge cases to watch. I only cast calls whose third argument is a literal zero meant as a byte. The four-argument form that starts with a bool, such as (true, 0x0037, 0x002F, 0x00), is a different overload. I leave its trailing 0x00 as it is, unless the compiler shows that it also becomes ambiguous. Some files declare fixed-size arrays such as new DataObjectDecoratorAttributeBase[11], and comments warn that the size must match the number of initializers. A cast changes no element counts, so those stay valid. Other attributes already cast their literals, for example ConstantRangeAttribute((byte)0x00, (byte)0x3B), which matches the style I am using.

This is not confined to one file. Every device model file for this TCP_11_844A_0101_8x1B namespace that builds the attribute with a bare third literal needs the same treatment. That covers the status, display, device and standard parameter groups. I will sweep the rest of the project for remaining uncast calls, and a clean build will be the real check that none were missed. Any code that generates these files should probably emit the cast too, so regeneration does not bring the ambiguity back. That still needs a look.

For tests, the key invariant is that every parameter still maps to the same CDI address values and the same byte third value as before. A test that walks the attribute arrays for a sample of parameters should check this. It should cover, for instance, the reset tracking pointer, the current system condition union and a display parameter. The test should assert the stored triple and confirm that the attribute instance came from the byte constructor, so that an accidental rebinding to another overload would fail loudly.